Some local variable names in the game view model are vague, like `data` for a newly created game and `b` for the result of a group validity check. This makes the code harder to read and maintain. They should get names that say what they hold, with the game-start and board-checking behaviour left exactly as it is.

In `StartGame` and `StartDailyChallenge`, the result of `SafeRun` around the controller's create call is stored in `data`. It is then null-checked and passed to `InitGame` and `ResetHints`. The name says nothing about what the value is, and `game` fits better. In the board check, the lambda given to `BoardHelper.ProcessColumns` computes `b`. That value is true when the group's count equals the count of distinct values and every value is above zero, and it is folded into `allDifferent`. I'll call it `isValidGroup` so the condition explains itself.

This is a pure rename. The null checks, the call order (navigate, then init, then reset hints), the `&&` condition and the `&=` accumulation stay identical, so behaviour can't shift. The new names need to avoid shadowing anything. `game` might sit close to the `CurrentGame` property, but the case differs and the local is scoped, so that's fine. No new tests are needed. The existing tests around starting games and validating a finished board should keep passing unchanged, and that is what shows the rename is safe.